When a Vegeta enemy touches the DeadZone, the kill should be recorded exactly once. Today whether it counts depends on the enemy's general `hits` counter. If that counter is already above zero for any other reason, the DeadZone kill is silently skipped and the saved enemies-killed total comes out wrong.

Right now OnTriggerEnter counts a DeadZone contact only while `hits < 1`. The DeadZone branch then increments `hits`, increments `inimigosmortos` and writes "InimigosMortos" to PlayerPrefs. `hits` is a public field, so it can probably be changed elsewhere, and it doubles as a once-only latch. That coupling is the bug. If `hits` is above zero before the enemy reaches the DeadZone, the kill never registers. I want a latch whose only job is this one: a private `deadZoneCounted` bool that starts false and is set true as soon as the DeadZone branch runs.

I could instead reset or guard `hits`, but that would change what `hits` means for any other code that reads it. So I leave `hits++` in place. Setting the flag right at the start of the branch keeps a second trigger contact, which can arrive before the object is destroyed, from counting twice. A test should check two things: a single DeadZone entry increments the kill count once even when `hits` starts above zero, and repeated entries do not increment it again.